The map only shows pins and highlight circles. The analysis of the crime series is never drawn: the centre of minimum distance, the offense domain, the axes of the standard deviational ellipse, the profile circle and the NEF cells. The spot where it belongs only holds a note. When crimes are marked for calculation, refreshing the display should draw that analysis over only the marked crimes, using the project's interpolation libraries. When nothing is marked, the analysis should disappear. Without this, the tool cannot do its main job of profiling a series.

Right now RefreshDisplay clears the shapes and pushpins. It adds a pin for every crime and base that has a place, plus a small radius circle for each row marked Highlight, and then invalidates the map. The UsedInCalc column is never read. The centre of minimum distance properties are never touched by a refresh. The analysis itself is just a comment saying it arrives once its libraries join. So the need is plain: the libraries are now referenced, and the drawing has to be wired in.

In MainForm I plan to gather every crime marked UsedInCalc into a spherical, degree-based CPointSet while the pins are being laid. If enough are marked, I hand the set to a drawing routine. The threshold is three, because the standard distance deviation divides by the count less two. I also reset CMDLonProperty and CMDLatProperty to 0 at the top of each refresh. That way an unmarked series leaves no stale centre behind. The grid size and the kernel bandwidth become internal constants, so a test can build exactly the same grid and kernel parameters.

For the test I want the expected values to come from the libraries themselves, not from numbers I work out by hand. I run CCalcMcmd, CCalcMcsd, CStdDevEllipse and a negative-exponential CCalcKernelDensity over the same four points. Then what the test pins is the wiring between the data set and the map: which crimes are fed in, in which units, and where each result lands. It does not re-derive the library maths, which would tie the test to details it does not own.

The test uses four marked crimes and one far unmarked crime, all with the same value for that column. The points to pin down are these:
- The centre matches the library result to 12 places.
- There are six pushpins: the five crimes plus, I expect, one for the centre.
- The shape named "offenseDomainRectangle" sits at the centre of the bounding box, at 40.125 and -75.13. Its height is the latitude span in miles. Its width is the longitude span scaled by the cosine of the latitude.
- The "ProfileCircle" is a geoShapeRadius at the centre's latitude. Its width is twice the standard distance converted from metres to miles.
- The last line drawn is the Y axis. Its latitude rise is twice the ellipse's y length times the cosine of the rotation, in degrees. It is centred on the set's mean Y.
- Exactly 90 cells, named NEF1 through NEF90, carry the density scores as text. The scores sum to 1, and a cell is a ninth of the domain's height.

The far crime matters. It is pinned but left out of the analysis. If it leaked in, the domain's centre and size would visibly shift.

After the checks above, I clear UsedInCalc on every crime and refresh again. The map should then hold no shapes at all and only the five crime pins. The centre of minimum distance should read 0. That covers the drop-back path, including the reset of the properties.

Some edge cases stay open. All marked crimes sharing one spot would give a zero-sized domain and grid. Crimes marked but lacking a place are skipped before they can be counted. Both are probably worth a look later. For now, the threshold guard and the placement checks cover the behaviour this work is meant to deliver.